The form-field code keeps its own private copies of helpers that the annotation writer already has: reading a number, reading a colour array, and drawing a circle path. It also parses a choice field's /Opt list in two places and a barcode field's source-field list in two places. These copies can drift apart. The local colour reader already does: it ignores four-component (CMYK) border and fill colours, which the annotation writer understands. I want one shared implementation of each, so form widgets read colours and numbers exactly as annotations do, and /Opt and barcode lists are parsed the same way everywhere.

Right now FormFields has private Number and Color helpers in this file, and a Circle helper in the appearance-building part of the partial class. AnnotWriter already has equivalents: Number, Color and Ellipse. Number is identical in both. Color is not. The local version matches only a one-element array (grey) or a three-element array (RGB) and returns null for anything else. AnnotWriter's Color is documented to treat one number as grey, three as RGB and four as CMYK. So a widget whose /MK /BC or /BG holds a CMYK array is currently read as having no border or fill colour, both in the field spec and in the Look used to draw its appearance. That mismatch is the practical reason to stop duplicating.

The way to fix it is to make AnnotWriter's Number, Color and Ellipse internal and call them from FormFields. That means adding a using for RalroVia.Core.Annotations here and in the appearance file. I considered the opposite direction, teaching the local Color about CMYK. That would keep two copies that must be maintained together, which is the root problem.

Circle and Ellipse use the same 0.5523 Bézier factor and the same four-arc layout. Circle appended each segment through ContentBuilder.Op. Ellipse returns the whole path as one string, so at the call sites I pass that string plus " f" or " S" in a single Op. The operators are the same. The whitespace between them probably changes depending on how Op joins its input, and that is harmless to a PDF reader. For the stroked ring I pass r - Border / 2 as both radii, which keeps today's inset.

Inside this file there are two more duplications. The /Opt parsing lambda appears once when the field spec is built and again when setting a list box value to compute /I. The barcode source-name list is read once for the spec and again when refreshing barcode values. I'll pull each into a small static helper, Options and BarcodeFields, returning List<string>. That way the SetValue path can call IndexOf directly, and the spec can still assign it to its read-only list property. Two details must survive. Options reads /Opt through Inherited, and takes the export value (the first element) of an (export, display) pair. BarcodeFields reads BarcodeKey from the field itself, not through inheritance. Both fall back to an empty list when the array is missing.

Edge cases. A list box whose value is not among the options must still have /I removed. A barcode whose named source fields don't exist still drops them through OfType<Node>. The joined text still uses "\n", and SetValue is still skipped when the text equals the current /V. The default border width of 1 when /BS /W is absent stays the same, because Number behaves identically. The one intended behaviour change is CMYK colours now being read. I should check how AnnotWriter converts them to Rgb, since that is what widgets will now get.

Tests should cover a widget with a four-component /BC and /BG, checking that BorderColor and FillColor are set and that the generated appearance paints them. Other tests: a list box with (export, display) pairs, where setting a value writes the right /I index and an unknown value clears it; a barcode field built from two named fields, checking the newline-joined value; and a radio button appearance that still draws a closed filled and stroked circle.